The UI test driver answers every dialog that a toolbar click opens with one fixed DialogResult. That does not work for a save or open file dialog, which needs a file name typed in before it is accepted. The revenue list query test has to save its grid as Excel to a chosen path and then check the file. The driver should let a test answer each dialog as it comes, including filling in a file dialog.

Right now Click(form, key, result) finds the named ToolStripItem among the form's ToolStrips, or throws an ArgumentException, and then calls Run with a lambda that does PerformClick and Pump, passing a single DialogResult. Every dialog that appears is closed with that same value, so a test cannot pick a path in a file dialog. An export-to-Excel step in the revenue list query test needs exactly that.

I'll add a second Click overload that takes a Func<Form, DialogResult>. It is handed each dialog and decides how to answer it. The existing overload becomes a thin wrapper, f => result, so current callers keep working as before. This depends on Run having, or getting, an overload that accepts the function; I still need to check that. Next to it goes AnswerFileDialog(dialog, path). It finds the first ComboBox whose style is not DropDownList, which is probably the file-name box, sets its text to the path, and clicks the dialog's AcceptButton. If there is no such box or no AcceptButton, it throws with TextOf(dialog) so a wrong dialog fails loudly. A test should confirm the Excel file exists at the given path after the click, and that the plain Click still answers OK by default.